On the DCi master panel, the attenuator link's indicator light (ilLink12) for channels 1 and 2 does nothing. The link button controls the link on every DCi in the panel, but the light next to it never shows whether the link is on. The light should follow the attenuator link in the same way the button does, just as it does on a single DCi's main panel.

Right now ProductMasterDCiBase binds btnLink12 to AttenuatorLink across all the panel's devices. It does this with a single inline query that takes each DCi that has an ObjAmpGlobal and casts that object to a Storage.Object. ilLink12 is never bound, so it keeps showing its default image whatever the link state is. The single-device ProductFormDCi now initialises ilLink12 on the same AttenuatorLink as btnLink12. The master panel should match it, or the light will mean something on one panel and nothing on the other.

I'll turn the query into a list and bind both controls through DCiPanels.Bind to that list. I could just copy the query into a second Bind call, but that runs the filter and cast twice, and the two calls could drift apart later. One list also ensures both controls watch exactly the same set of objects. Devices with no ObjAmpGlobal are still skipped, as they are today. If no device has one, the list is empty, and the light should then behave the same way the button already does with an empty list. I'm assuming DCiPanels.Bind handles an indicator control as well as a button; I still need to check that. The class summary should also say that the link's light is bound. A test should set AttenuatorLink on one device's ObjAmpGlobal and check that ilLink12 changes its image alongside btnLink12.